The selected vehicle card builds its character slot icons and fire truck patient slot icons only once, sized for whichever vehicle was selected first. If I then select a vehicle with a different number of character slots or patient capacity, the card keeps the old layout. It shows too many or too few slots, and it may index past the end of the array. Switching between vehicles should always show the right number of slots for the vehicle now selected, with no stale slot objects left behind.

Right now the card refreshes its slot visuals only when `_currentNumberOfCharacters` differs from the current support count. For fire trucks the same holds for `_currentNumberOfPatients` against `PatientsInVehicleAmount`. Inside `CreateAndUpdateCharacterSlots`, `_slots` is allocated with length `_maxNumberOfCharacters` only when it is null. The existing comment even says a later vehicle with a different CharacterSlots count still reuses it. `_patientSlots` works the same way with `_maxNumberOfPatients`. So the first vehicle fixes the array size for good. If the next vehicle has the same occupant count but a different capacity, the refresh doesn't fire at all. If it does fire, the array is the wrong length.

I want two changes. First, the trigger condition should also rebuild when the array is null or its length differs from the current maximum. That way a capacity change forces a refresh even when the occupant count happens to match. Second, inside each create method, when the existing array's length doesn't match, I destroy every non-null slot GameObject and null out the array. Then the existing null branch allocates a correctly sized one. Destroying the objects matters, because dropping the reference alone would leave orphaned slot icons under the parent. I'd rather not rebuild every frame, since the current check exists so sprites aren't reset constantly. The length comparison is cheap and keeps that behaviour when nothing changes. The null check in the trigger is not redundant with the one in the create method: it has to run before `_slots.Length` is read, which would otherwise throw on a null array. It also makes the first build explicit.

Edge cases: a max of zero gives an empty array, and the length check stays stable after that. Slots destroyed elsewhere show up as null entries, so I guard each Destroy call. A test should select a vehicle with N slots and then one with M slots where M ≠ N but with equal occupants. It should check that exactly M slot objects exist afterwards. It should do the same for fire truck patient capacity.